Restoring an employee from an XML backup drops their face templates. Fingerprints and the photo come back, but a "Faces" section in the XML is silently skipped. The restored employee should get back every stored face template (employee id, face id and template data), so no face re-enrollment is needed.

The XML reader walks each employee's child nodes and switches on the node name. A "Fingerprints" section is turned into a list and assigned to empInfo.Fingerprints, and "Photo" maps to the single FaceTemplate field. There is no branch for "Faces", so that section falls through and the face templates are lost. I'll add a "Faces" case modeled on the fingerprint one. It builds a List of BrabeTro.FaceTemplate and reads EmployeeId, FaceId (through Utils.Conversor.StringToInt) and Template from each child node, then assigns the list to empInfo.Faces.

I'll keep this separate from "Photo". That field is one value that the text format shares, while Faces is a list, and merging the two would mix different data. Unknown inner tags are ignored, which matches the tolerant style used elsewhere. A missing FaceId leaves whatever value new BrabeTro.FaceTemplate() sets, which probably needs a look. I'll also check that the writer emits the same tag names. A test should round-trip an employee with several faces and compare all three fields.